In BookButton, the flag that tracks whether the cursor is over the button is called `back`. The name suggests a "go back" action, not hover state. That makes the Update slide animation hard to follow. The flag should read as what it is, with behaviour unchanged.

Right now BookButton keeps a private bool named `back`. CursorOnButton sets it true and CursorOutButton sets it false, both after calling the base method. Update reads it and, when it is true, lerps bookTransform.localPosition toward startPosition + moveStep at 3 * Time.deltaTime. So the flag simply means "the cursor is over this button". The word `back` hints at navigation or a reversed direction, and a reader has to trace both cursor handlers to work out what it controls. I'm renaming it to `hovered` because that states the meaning directly.

A new field or a computed property on MGUIButton would be tempting. But I can't be sure the base class exposes hover state, and that would be a larger change, so a plain local rename is enough. The field is private and is used in only three places: the two cursor overrides and Update. I'll update all three together and nothing else in the class changes. The rest of the project still needs checking for any reflection or serialization that depends on the old name, though a private non-serialized bool probably has none. The behaviour should stay identical, so no new test is needed beyond confirming the book still slides on hover and returns when the cursor leaves.